The automat service does not line up with the main program's file locations. It reads its settings files, including the database configuration, from a different folder than the one where the main program keeps them. It also writes logs into the application documents folder. It should use the main program's settings folder and a dedicated logs folder. Its two history database objects should also point at the same database.

At startup I build `_bazaUstawienPlikowych` from `Serializacja.GetKatalogAplikacji()` with no argument. That is probably not the folder where the main program stores its settings, so the automat can end up loading a different or empty configuration, the database one among them. The logger is configured with the `MiejsceZapisu.DokumentyAplikacji` folder, which mixes logs with documents. I'll pass `MiejsceZapisu.Ustawienia` for the settings source and `MiejsceZapisu.Logi` for the logger. The logger still has to be configured before its first log call, so that ordering stays as it is. Both enum values need to exist and resolve to the same paths the main program uses, and I still need to check that.

The second issue is the history database. `Historia` and `BazaDanychPP` are each built from `konfiguracjaHistorii`, so each works out its own connection independently. I'll build `BazaDanychPP` from `_historia.Baza.ConnectionString` instead. That gives a single source of truth, and the two can't drift apart if one of them resolves the config differently. This needs a `BazaDanychPP` constructor that takes a connection string, so other callers should be checked. A test should check three things: settings are read from the Ustawienia folder, logs go to the Logi folder, and `_historiaCore` uses exactly the connection string of `_historia.Baza`.